The menu code and several gameplay scripts carry redundant noise that IDE analyzers flag. Results of Instantiate are cast back to GameObject or ParticleSystem even though the call already returns the template's type. Some carousel icons look up their Image component twice in a row. Destroy is given `.gameObject` on references that are already GameObjects, and one int is cast to float just before an implicit conversion. The wanted outcome is the same runtime behaviour with these redundancies gone, so the code reads clearly and the warnings stop hiding real problems.

In the menu script, the person and location carousels clone the Person and Loction templates with Instantiate and then cast each result `as GameObject`. Calling SetActive on the result suggests the templates are probably GameObject fields. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. The fade code for CarouselLocation and CarouselPool entries calls GetComponent<Image>() and then calls GetComponent<Image>() again on that Image. The second lookup walks back to the same GameObject and returns the same component, so it only costs an extra lookup. When the game starts, LocSelecter.Location is passed to Destroy as `Location.gameObject`. Location is a GameObject, since LocationSelecter calls SetActive on it, so `.gameObject` returns the object itself.

None of this is a bug. It is noise that makes the intent harder to read. I want each call to express exactly what it does: one Instantiate returning the typed clone, one component lookup before DOFade, and Destroy on the object we hold. I am keeping Instantiate and Destroy and only dropping the redundant parts. Rewriting the carousels, for example by caching the Image components, would be a larger change with real behaviour risk, and that is not the point here.

The same patterns appear elsewhere and should be cleaned in the same pass. LocationSelecter and PersContainer destroy `Location.gameObject` and `Pers.gameObject` and cast their Instantiate results. ScoresController casts CoinInd and ChestInd clones to GameObject and casts ScoresNow to float before Mathf.MoveTowards. That cast is redundant because an int converts to float implicitly. TutorSet casts the chest clone and its eight coin clones. TriggerController casts the WaterPart clone `as ParticleSystem`. For that last one, the generic overload returns ParticleSystem only if WaterPart is declared as a ParticleSystem, which I still need to confirm. The same goes for any template field typed as Object rather than GameObject: if a field is looser than assumed, dropping the cast will fail to compile rather than misbehave, so the compiler catches it.

I want the behaviour to stay identical, so no new test logic is needed. Useful checks are that the project compiles with fewer analyzer warnings, and a quick play-through. The carousels should still fade unselected icons to 0.5 and scale them to 0.8, and the selected or unlocked icon should still fade back to 1. Starting the game should still remove the previous location clone. Switching characters should still replace the previous Pers. Coin and chest pickups should still spawn their score indicators, and falling in water should still play the splash.